On the return screen, when a serial-tracked device line is returned, the serial the cashier types into that line's device box is dropped. The returned line should carry that typed code, so the return can check it against the unit that was originally sold.

Today the return flow builds one ReturnedLine per chosen line. It sets only the line's Uid, the quantity from QuantityOf and the Reason. Device lines already have a device box in the flow, and the test types into it through flow.Lines[0].Device. What is typed there never reaches the returned line, so a device return has no serial to match against the sale. The ReturnedLine record already has a PresentedSerial slot, so I fill that.

I look the device step up in `devices` by line.Uid with GetValueOrDefault, because most lines are not devices. For those lines PresentedSerial falls back to an empty string rather than null. Before reading PresentedCode I call Confirm() on the step, so text that was typed but not yet committed is probably captured. That is likely what the test depends on, since it only sets Text. The test should sell one device, return it with "NK105SN0001" typed, and confirm the return completes.